Navigation to edito screens builds URLs from bare integers. The status-info handler, for example, appends a literal 2 to "root/main_activity/home/edito:". Nobody can tell which editorial page a number means, and a typo goes unnoticed. The URLs should say which page they open by name, while producing the same values as today.

In _onStatusInfos the code calls Navigator.SetURL with "root/main_activity/home/edito:" plus the literal 2 and false. The same pattern shows up in other screens: the community run info uses 1, About uses 5, Terms uses 3, and the tutorial slide uses 1. A named enum fits better than a local const in each class, because the ids are shared across screens. So I'll use ScreenEditoType from Cybebex.BL.Constants, and EditoSlidesType for the slide route. ScoringAndStatus needs to cast to exactly 2, or the home screen will open the wrong edito.

This file only needs the new using directive and the cast, and the other screens get the same treatment. While I'm at it, the -1 and -2 layout arguments elsewhere become MatchParent and WrapContent. A test should pin down that the URL built for status info is still "…/edito:2", and that each enum member keeps its old number.